Settings are now reached as static members of the `Options` class instead of through an `Options` namespace, so this radial-menu controller no longer compiles. It should build again and still pick toggle-style or hold-style radial menu input from the player's toggle-radial-menus input option.

The file imports `Options` with a plain `using` directive and reads `InputSettings.ToggleRadialMenus` unqualified. The input is rebuilt on every options apply: `ToggleRadialMenuInput` when the option equals `ToggleRadialMenus.Yes`, otherwise the other branch. Now that `Options` is a class, a plain `using` of it is an error, so I switch to `using static Options`, as the sibling files do. That is not enough for `InputSettings`, though. We sit inside `Prinelix.UI`, and there is now a type `Prinelix.InputSettings`. The simple name probably binds to that type through the enclosing namespace before the imported static member is considered, and `ToggleRadialMenus` would then be an instance field read through a type name.

So I write `Options.InputSettings.ToggleRadialMenus` explicitly, matching how `Options.GeneralSettings` is qualified elsewhere. That is clearer than an alias or a local variable. `ToggleRadialMenus.Yes` should now resolve to the constant in `Prinelix.UI`, which is `Quality_OFF_ON.ON` and matches the field's type. I leave the existing handler-detach logic alone. A test should set the option ON and expect the toggle input, then set it OFF and expect the hold input. It should also reapply the options to check that `Close` is not called twice.